In the SettingForm UI tests, two tests check the four ADC/NTC text boxes (external ADC offset and interval, NTC offset and interval) by each spelling out the same list of four control names and the same lookup code. The duplication makes the assertions hard to read and means a renamed box has to be fixed in several places. The tests should read those four values through one shared path, with no change in what is asserted.

Right now two tests in SettingFormTests each build the same array of names: textBox_adcExternOffset, textBox_adcExternInterval, textBox_ntcOffset and textBox_ntcInterval. Each then maps it through Field<TextBox>(form, name).Text into a string array and compares it to expected values. One test expects "7", "3", "9", "4" after loading the settings. The other expects "100", "5", "100", "5" after clicking button_Default. The lookup is copied word for word, and the real point of each assertion, the expected numbers, is lost inside a two-line expression.

I'll add a small static helper, AdcBoxes(SettingForm form), next to the existing Custom field and ShowSettingForm. It returns the four box texts in that fixed order, and both assertions become one-liners against it. I could have made the name list a static array and kept the Select at each call site, but that still repeats the mapping. A helper that takes the form and returns the texts is simpler and matches how the class already uses small static helpers such as ShowSettingForm.

The order of the names has to stay exactly as it is, because the expected arrays depend on position. It is offset, then interval, for ADC first and NTC second. The expected values stay the same, so the behaviour of the tests does not change. Nothing outside this test class is affected. No new test is needed, since the two existing assertions keep pinning down the loaded values and the default values.